Sorting drawing elements by their properties can crash in two cases. One is when a room-category property has no value. The other is when a value's digit portion does not parse as a number. Either case aborts the whole command. Such elements should still sort without throwing, so users can finish the drawing operation.

In the zone lookup, once `workCategory.IndexOf(workPropValue)` returns -1 for a room-category property, the code calls `workPropValue.EndsWith("(天井裏)")` to handle zones with the ceiling-space suffix. A null property value reaches that call and throws. I'll add a null check before `EndsWith`. A null value then falls through with index -1, like any other unmatched value, and does not crash. The ordering logic after the suffix strip stays as it is.

The comparer extracts `result1` and `result2` and, when both are non-empty, calls `double.Parse` on each up to twice. If an extracted string has no valid number form, such as a lone dot or several dots, `Parse` throws. I'll parse each value once with `double.TryParse` into locals. The numeric comparison runs only when both parse; otherwise control falls through to whatever comparison follows, as it does now for empty strings. Tests should cover a null room value, a suffixed room value, and unparsable numeric fragments. The unparsable case should get a stable result, not an exception.